When the map is still loading, any tap, double tap, pinch or pan on it kills the map creation partway through, and the map never finishes appearing. The problem comes from input handling halting every running routine on the controller. Touch input during loading should still move or zoom the camera without aborting the load, so that early interaction doesn't leave users with a broken or empty map.

Right now each gesture handler in MapController calls StopAllCoroutines before it drives camController. That is there to cut off a momentum run or a pending BringInMapWhenReady. It also catches a CreateMap coroutine that is still loading, as the existing comment in tapDelegate admits. So a touch that comes too early aborts map creation. The cleanest fix in this file is to do the blanket stop only when MapState is MapLoadState.Loaded. Tracking individual coroutine handles and stopping only momentum would be more precise, but it touches more code. Before loading finishes, momentum and BringInMapWhenReady probably matter less. I apply the same guard to all four delegates: tap, double tap, pinch and pan.

One edge case: before Loaded, a BringInMapWhenReady or a momentum run can keep going while the user pans. I still need to check whether that fights the camera. In doubleTapDelegate, ZoomAbs is started after the guarded stop, so it still runs in both states. A test should do a tap or pan while MapState is loading and confirm CreateMap completes. It should also confirm that after Loaded a gesture still cancels momentum.